When the monitor-info lookup for a device fails, the result list contains only the region count. Code that builds the report object reads index 1 for the monitor count and throws an out-of-range exception. A failed lookup should still produce a usable result with a monitor count of 0.

GetMonitorInfo fills res1 in callbacks and returns it once success is set. The comments already say that every path but one yields at least two elements. The exception is GetMonitorInfoFailCall. It only increments Flag, so res1 keeps just the region count. The caller near the top reads regionCount and monitorCount by index, and on that path index 1 is out of range.

The simplest fix is to make the failure callback append 0. res1 then has the same shape as on the other paths, and a missing monitor count reads as zero. I prefer this to a length check at the call site because other callers of GetMonitorInfo probably read index 1 too, and fixing it at the source covers them all. This probably assumes the region count is already in res1 before the failure callback runs, which I should confirm. The two comments that describe the old gap need rewording. A test should force the failure callback and check that the result has two elements, the second being 0.